On the class list page, choosing a class group in the search dropdown filters the grid, but paging then ignores that filter. Clicking Previous, Next or going to a typed page number shows the full, unfiltered list again, so users cannot page through the results for one group. Also, picking a different group keeps whatever page was active before, which can land on an empty or wrong page of the new result. Paging should stay within the chosen group, and every new group choice should start again from page 1.

Right now the group filter lives only in ddlClassGroupSearch_SelectedIndexChanged. It treats the "Select" placeholder as no filter and shows the full grid. Otherwise it builds a search with Identity "Search" and takes a page number from txtPageNo when that box holds a non-zero value. The paging handlers, btnPrev_Click, the Next handler guarded by j > 10, and the go-to-page handler, all update ViewState["PageNumber"] and then call grdShowClassDetails directly. That bypasses the filter, so any paging step drops the group the user picked. The search handler also never resets the page, so a page number from before carries over into a new group's results.

I want one small helper that rebinds whatever the grid currently shows. When the dropdown has a selected item, it calls the search handler. Otherwise it falls back to grdShowClassDetails. The three paging paths call this helper instead. Passing `this` as the sender lets the search handler tell a real dropdown change apart from a rebind. Only when the sender is ddlClassGroupSearch does it set ViewState["PageNumber"] back to 1 and clear txtPageNo. I prefer this to copying the filter branch into each paging handler, because the "Select" placeholder check stays in one place.

Edge cases: with "Select" chosen, the helper still goes through the search handler, which already falls back to the full grid, so unfiltered paging behaves as it does now. The search path reads txtPageNo first. How it picks the page when that box is empty, and whether it honours ViewState["PageNumber"], still needs a look. Tests should confirm that Next, Prev and go-to-page keep the group filter, that changing the group returns to page 1 with an empty page box, and that paging with no group selected still shows the full list.